Players whose device language uses a comma as the decimal separator (German, French, Russian and others) get a broken game. The speeds, bird offsets and object-spawn offsets read from the game config XML, and the positions and scales of level objects read from the map files, come out wrong or fail to parse, because the decimal numbers in those files use a dot. Number parsing from these data files should give the same result whatever locale the device is set to, so levels look and play identically everywhere. The map files keep their dot-decimal format.

Right now XmlDatabase reads every fractional value it needs with either System.Convert.ToDouble(string) or float.Parse(string), and neither call is given a format provider. The config branch does this for m_fBirdAddOffset, m_fBirdSubOffset, m_fLayer1Speed through m_fLayer5Speed, m_fGameLayerSpeed, m_fNewObjectMinOffset and m_fNewObjectMaxOffset. It takes an attribute value from namednodemap1 and casts the double to float. The two level-loading blocks read XPosition, YPosition, ZPosition, XScale, YScale and ZScale from each node's InnerText with float.Parse. A comment beside the first of these says the map files have to match the current culture's decimal separator. That states the bug outright.

Both overloads fall back to the thread's current culture. On a device set to something like de-DE, "1.5" is not read as one and a half. The dot is the group separator there, so depending on how it sits the string either gives a much larger number or throws a FormatException. The data files are shared assets written with dots. The per-user locale should not change how they are read, so the fix belongs at parse time and not in the data.

I'll pass CultureInfo.InvariantCulture to each of those calls. That needs a using System.Globalization at the top. An alternative would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. That also changes how the rest of the game formats text for players, and it depends on load order, so I'd rather make each parse explicit. Another option is to replace ',' with '.' before parsing. That guesses at the file content and breaks on any value that has a thousands separator. Passing the provider is narrow and predictable. I'll rewrite the comment above XPosition so it says the map files must use a dot, because that is now the contract.

Edge cases: under the invariant culture, negative values, exponents and leading or trailing whitespace still parse under the default number styles. A file that was written by hand with comma decimals on a comma-locale machine would now fail or misparse everywhere. That case probably doesn't exist, since the files are said to be authored with dots, but it's worth checking the shipped maps. Integer parses elsewhere in this file, such as the CoinSilver branch and the Layer1Info handling, probably don't depend on culture for plain digits. I'm leaving them alone unless they turn out to read decimals. It also still needs a look whether other scripts in the project read these or similar files with culture-sensitive float.Parse or ToString, including any writer that saves maps back out.

This touches only parsing. The control flow, the node names checked, the order of attributes read via Item(0) and Item(1), and the float casts all stay as they are. So any behaviour difference shows up only under non-dot locales, where the values now come out as intended.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a small config and a small map containing values like "0.25" and "-3.5", and assert the resulting GlobalGameData speeds and offsets and the m_vPos and m_vScale components equal the expected floats. It should then run the same check under en-US to confirm nothing changed there.